When a menu/toolbar command is defined with BasedOn, its CanExecute and Available condition lists do not combine with the parent's. If the parent is processed after the child, the parent's whitelist or blacklist of the same kind replaces the child's, so the child silently loses its own conditions. Derived commands should end up with the union of their own and their parent's conditions. Separately, the parent-ordering validation accepts a command whose parent is itself. That case should be reported as an invalid definition, just like any other circular reference.

When the command manager builds state lists, it currently assigns a fresh MenuAndToolBarStateList to CanExecuteWhitelist or CanExecuteBlacklist on every call. It does the same for AvailableWhitelist and AvailableBlacklist, then fills that list from cmdConditions. The existing comment already admits the flaw: when a BasedOn parent is applied after the child, the parent's list of the same kind overwrites the child's. The fix is to create the list only if none exists yet and otherwise reuse it, using the null-coalescing assignment. The parent's conditions then get appended to whatever the child already put there. I would rather do this than gather both sets first and rebuild the list, because the loop that adds conditions can stay exactly as it is, and the change stays local to the four assignments. Whitelists and blacklists remain separate properties, so merging only happens within the same kind, which is the intent. I also need to update the comment so it describes merging instead of overwriting.

There is a second problem in the BasedOn validation. The check rejects a child only when allCommands.IndexOf(cmd) is strictly less than parentIndex. A command naming itself as parent has equal indices and slips through. Switching to less-than-or-equal rejects self-reference with the same "defined above" error. This matters more now that lists merge, since a self-referencing command would apply its own conditions onto itself a second time.

Tests should cover three cases. A child and a parent, each with a CanExecute whitelist, should yield a child whose whitelist contains both sets of conditions. A child with only a blacklist should still end up with its own blacklist alongside any parent whitelist. A command based on itself should produce an XmlException.